The intraday trend-line fit comes out skewed whenever some data points have no usable price. Skipped points should have no effect on the fitted line, the same way the daily fit already ignores skipped candles, so both charts draw a correct least-squares line.

In the intraday fit loop, each point's x comes from ChartFunction.GetMouseXByIndex(i), and sumX is increased right away. Only after that does the code read QuoteFields.Latest and convert it with GetMouseYbyYValue. If y is NaN or infinite, or yValue is NaN, the loop increments n and continues. By then sumX already holds that point's x, while sumY, sumXY and sumXX never see it. The sums therefore describe different point sets, and the slope and intercept come out wrong. Including the point in the other sums is not an option because there is no y to use. The clean fix is to add to sumX only after the validity check, next to the other three sums, which is exactly what the daily close-based loop already does.

The daily loop's comment currently says it is "unlike" the intraday fit, so I need to reword it to say the two fits now behave the same. I also want to check how n is used in the final formula, since skips increment it. The count used must match the points that actually entered the sums.

For tests, a Latest series with a few NaN values in the middle should produce the same line as a fit over only the valid points. A series with no gaps should produce the same result as before.